The private helper that clones an invoice through JSON and sets one property on the copy is named as if it sets a source path. Its caller uses it to assign the next invoice number. The misleading name makes the adjustment flow hard to follow. It should say what it does, with behaviour unchanged.

The helper is currently called WithSourcePath. It serializes the FatturaData, parses it into a JsonObject, sets a single property and returns a new object, leaving the input untouched. The caller I care about builds an internal reverse-charge adjustment, scales the line amounts by the adjustment sign, and then passes NextNumber(archive, data.Documento.Data.Year) to the helper. The value going in is a document number, not a path, so the name misleads anyone reading the adjustment code. Renaming it to WithNumber fixes that without touching the JSON round-trip. I am not replacing the round-trip with a direct assignment, because its comment says the input object must stay unchanged, and that guarantee should hold.

The method is private, so its callers are all in this class. I still need to search the class for any other WithSourcePath call and update it. I should also confirm that the property written inside the body really is the document number. If any caller actually passes a path, this one helper would be doing two jobs, and a single rename would not be enough. No behaviour changes. An existing test of the adjustment flow should still pass: the result carries the next number for the document year, and the original data keeps its previous values.